A DXFStorage subclass gets too few callbacks. Header variables such as $ACADVER, $INSBASE, $LTSCALE and $AUNITS never reach setVariable*. Blocks, inserts, ellipses, splines, text, mtext, traces, solids and 3D faces are read but never delivered. endBlock, endEntity and endSequence are never called. Anyone building a drawing model from a subclass loses block contents, annotation and drawing settings, and cannot tell where one block or entity ends. Every one of these should arrive through the matching override, in file order, with DXF defaults for missing codes.

Today DxfEndObject switches on the object name and builds data for LAYER, LWPOLYLINE, DIMENSION and a few other names. It has no case for BLOCK, ENDBLK, ELLIPSE, SPLINE, INSERT, MTEXT, TEXT, TRACE, SOLID or 3DFACE, so those objects are read but never reach the creation layer. In the header section, a group 9 goes through DxfAddPair like any other code. Nothing ever turns a 9 and its value pairs into a variable. On the forwarding side, CreationEndBlock, CreationEndEntity and CreationEndSequence are empty, so the storage never sees endBlock, endEntity or endSequence. Each of those three needs the same GCHandle lookup that CreationAddBlock already does.

Header variables are the awkward part. They carry no 0 code of their own, so a run of them collects as pairs of one object. I want a group 9 to act as a boundary. When a 9 arrives, I deliver whatever variable the pairs currently hold, clear pairsSize, and then add the new 9 pair. The last variable has no following 9, so DxfEndObject delivers it first when the next 0 arrives, typically ENDSEC. DxfEndVariable does nothing unless the first stored pair is a 9, which keeps ordinary entities out. It also returns when the 9 has no value after it. One side effect: clearing pairsSize at the first 9 also drops the SECTION's own "2 HEADER" pair. Probably nothing reads it afterwards, but I still need to check that.

The kind of variable comes from the group code of the first value. A first code of 10, 20 or 30 means a vector, read with DxfReal for 10, 20 and 30 and passed with code 10. Codes 40 to 59, 140 to 149 and 210 to 239 give a double. Codes 60 to 99, 170 to 179, 270 to 299 and 370 to 389 give an int. Anything else goes out as a string. I considered a table of known variable names instead, but the group code already carries the type, and this handles variables I have never heard of.

For the entities I reuse the existing helpers DxfReal, DxfInt and DxfString and follow the DXF defaults. INSERT scales default to 1, with cols and rows also 1. TEXT xScaleFactor and MTEXT lineSpacingFactor default to 1. TRACE, SOLID and 3DFACE share one filler that reads corner i from codes 10+i, 20+i and 30+i plus thickness from 39, so a 2D SOLID gets z = 0.

Some entities carry repeated codes. SPLINE gets its header first, then every 40 in order as a knot. Its control points come from DxfReadPoint, the same walker the leader code uses for vertices. MTEXT sends each 3 as a chunk before the MTEXT itself, taking the final text from code 1. That matches how the storage expects to assemble long text. BLOCK goes to CreationAddBlock, and ENDBLK to CreationEndBlock.

A test needs a subclass that records every callback with its values and a file that covers all of this. It should check a string, vector, double and int header variable with the right codes. It should check a block containing a point, with endBlock after it, and each new entity with its exact field order and defaults. It should also cover split MTEXT chunks and a polyline sequence. The test should assert the full call list, endEntity and endSequence included, so that order is locked down as well as content.